Melee enemies that are set not to start from the left (the `_startFromLeft` option turned off) do not keep to the expected patrol span. Such an enemy should stay inside the same stretch a left-starting enemy uses: from its spawn point out to its patrol distance to the right and back. Level designers need both starting options to behave predictably.

The existing scene test spawns a default melee enemy at 3 and checks that it reaches between 6 and 6.3 and then turns back. Nothing covers a `MeleeController` with `_startFromLeft` set to false, and that is probably where the patrol logic goes wrong. The starting-side flag most likely changes where the patrol bounds are computed from, or which way the enemy first moves, so a right-starting enemy can end up outside the span anchored at its spawn point. I still need to trace how the controller turns the flag and the patrol distance into turn points, and fix that so the bounds are the same for both starting sides.

For the test I add a third enemy, "FromRight", with a patrol distance of 2. I switch the flag off before spawning it at 10 and run it alongside the other two for the same 150 frames. I track its lowest x. I track its highest x only once it has reached the spawn area (lowest x below 10.1). The test asserts the lowest x stays between 9.7 and 10, so it never overshoots more than 0.3 left of spawn, and the highest x lands between 12 and 12.3. Its final position must lie between 10 and half a unit short of that peak, which proves it turned around. The existing melee, ranged-shot and sound assertions stay as they are.